The main menu has no name field, so a player cannot type a name before a match. The offline match should carry the typed name onto the player's bug, and the menu should show the save's name in that field when it refreshes. Bugs also collide wrongly because their solid colliders keep the default size instead of matching the bug's size. The offline match flow, including the music and the post-match popup, needs to work end to end with the name kept across the round.

The menu scene builder wires StartGameManager's buttons (btnPlay, btnNo, btnYes), the coin-in-chest prefab, PanelButton and PanelInGame, but it never gives StartGameManager an input field for the player's name. Any code that reads or writes sgm.inputName or sgm.txtName therefore has nothing to use, and a test step like "type StartGameManager.inputName Bob" has no target. PanelButton's RefreshGUI is meant to show the save's name, but its txtName is never assigned either.

I plan to add an InputField called inputName under the menu canvas with a Text child, txtName. That Text is the field's textComponent, so what the user types shows in it. The same Text goes to both sgm.txtName and PanelButton.txtName. That way RefreshGUI writes the stored name into the same label the field displays, and no second label can drift from it. The name Unity sees on the field must match what StartGameManager and the test harness look up. Whether MainCharacterController.txtMainName picks the name up in the game scene still needs a check in the gameplay code.

In Bug<T> the CircleCollider2D keeps its default radius. I'll set it to 1.28 so the solid body has radius GetR()/100 at scale 1, and note that in the comment. The offline match test should type "Bob", play offline and check that txtMainName reads "Bob". It should also check that the game music replaces the menu music and back again. With Limmit_Top at 0 it should check that the ad popup shows rather than the rating. The tutorial flag needs to be preset so a fresh save doesn't detour into the tutorial.